Images fetched over HTTP show up blank or fail to load when the image source reads its stream more than once, for example on reload or re-render. Every read should produce the full image data, so fetched images display reliably.

Right now, on a successful response, the method casts response.Content to StreamContent, reads its stream once, and hands ImageSource.FromStream a factory that returns that same stream instance on every call. The first consumer reads it to the end and may dispose it. Any later call gets an exhausted or closed stream, so the image comes out empty. The cast also assumes the content is always StreamContent, which is probably fragile if a handler wraps or replaces the content.

I'll read the body into a byte array with ReadAsByteArrayAsync. The factory then returns a new MemoryStream over those bytes each time, so every read starts at position zero and disposing one stream costs nothing. I could seek the original stream back to zero instead, but network streams often can't seek and might already be disposed. Buffering the whole image uses some memory, which is fine at image sizes. I need to add the System.IO import for MemoryStream. A test should call the factory twice and check that both streams return the full, identical bytes, and that a failed status still returns null.